Text drawn through the renderer's DrawText does not reach the draw queue tagged with the text material, so text cannot be told apart from sprites when batching or reviewing a frame's calls. Text draws should be queued under the engine's dedicated text material, and a test should cover this.

The font test already checks glyph measurement (an unknown glyph measures like a space, the euro sign has width) and multi-line breaking. It never checks how a DrawText call lands in the DrawQueue. I want text queued with MaterialID.Text so material-based grouping treats it distinctly. The fix belongs in the renderer's DrawText path, which probably tags draws with a sprite or default material today. That still needs a look, along with anything that switches on MaterialID and should handle the text case.

To test it, I reach the game's drawQueue through GameRun.Field and flush it first so leftover calls don't count. Then I call DrawText once with a fresh SpriteBatch and flush again. LastFrameCalls should hold exactly one call, and its MaterialID should be Text. Assert.Single pins the count too, so one string must not split into several queued calls.